The rupture ability's timing and geometry numbers are hardcoded as literals in several places. Examples are the ward charge fade window, the 26 range, the scatter count and the lane width. These values should each be defined once in the shared rules, so that tuning one number keeps all of the visuals, placement and hit checks consistent.

Right now the hand-ward visual builds WardCharge from literal times. The charge eases in between 1.2 s and 2.15 s and fades out between 3.75 s and 4.25 s, and the comment beside it repeats those numbers. Other places across the project duplicate the same kind of tuning: the 26 reach, the 16 scatter spikes, the 1.75 spacing, and the 0.5 + 0.75 eruption window. If someone retunes the ability in RuptureRules, this visual would quietly drift out of sync with the gameplay timing.

So I want this expression to read its start, ready, fade-start and fade-end times from RuptureRules, the same way the other rupture code reads Range, ScatterCount and the rest. That is better than keeping local literals with comments, because the comments already duplicate the numbers and would also go stale. The shape of the expression stays the same: one ease-in multiplied by one minus an ease-out.

The new constants have to hold exactly the current values, so that behaviour does not change. A test should check that WardCharge is 0 before 1.2 s, 1 between 2.15 s and 3.75 s, and 0 after 4.25 s. The comment can probably stay as documentation, but it needs a look if the values change later.